When building the column layout, an unmapped field can land on a column that an explicitly mapped field already uses, so two fields end up in the same column. Unmapped fields should always go after the highest column in use, and start at A when nothing is mapped.

The loop keeps maxNum as the highest 1-based column used so far and currentVal as the next candidate. Today maxNum starts at 1, which wrongly says column A is taken before anything is mapped. The guard only moves currentVal when it is strictly less than maxNum. So when currentVal equals maxNum it stays put. If a field maps to A and the next field is unmapped, that field probably gets column 1 too. The comment's own case, with fields mapped to C and then A, leaves maxNum at 3. A currentVal of 3 would then pass the guard and reuse C instead of going to D.

I want maxNum to start at 0, meaning no column is used yet, and currentVal to start at maxNum + 1, so it stays 1. The guard becomes "less than or equal to", so any candidate up to and including the highest used column moves to the next free one. Starting maxNum at 0 matters, because with the new guard a starting value of 1 would push the first unmapped field to B. How currentVal moves forward after each unmapped field still needs a look. Tests should pin down three cases: all fields unmapped give A, B, C; A mapped and then an unmapped field gives B; C and A mapped and then an unmapped field gives D.